The section seasons collection job hides failures. When saving one season throws, the error disappears without a trace, so gaps in the data cannot be explained. The season data URL is also meant to carry a version that changes every hour, such as "2024010113" at 13:00. Instead, afternoon hours repeat the morning values, so a cached copy can be served twelve hours too late. Failures should be logged, and the version should follow the 24-hour clock.

In the loop over seasonList, each season runs inside a try with an empty catch. The comment says the point is that one bad season does not stop the rest, and I want to keep that. But the catch neither records the exception nor tells anyone it happened. I will add an _logger.LogError call with the exception in that catch and leave the control flow as it is, so the remaining seasons and sections are still processed. Rethrowing would undo the reason the try exists. I am changing the comment to say the failure is logged rather than swallowed. The same empty-catch pattern is probably being replaced with logging in the sibling jobs, and the messages should follow the "-----...错误！" style used there.

The URL version comes from DateTime.Now.ToString("yyyyMMddhh"). In .NET, "hh" is the 12-hour hour, so 13:00 produces "...01", the same value as 01:00. That contradicts the comment's own example of "2024010113". Switching to "HH" gives a distinct value for each hour of the day, which is what the comment describes. The format appears twice, once for the "c" file and once for the "s" fallback, and both need the change or the two requests disagree.

A test would be good here: run the job at an afternoon hour and check that the requested URL carries a two-digit 24-hour value. A second check should make one season's save throw, then confirm an error is logged and later seasons are still saved. Clocks are hard to fake here, so the format check may end up as a narrow assertion.